Clicking in the braille pane picks the wrong phrase. A click on the first cell does not select the first phrase, and a click on a blank cell before a phrase is not treated as blank. The braille click should select the phrase the clicked cell belongs to, as the reading pane does, so the two panes stay in step.

The braille click handling takes the caret position, which is 0-based, and compares it with TenPos, which holds 1-based braille positions. Every click therefore lands one cell early. On the first cell this probably matches no phrase at all. The blank-phrase check is also wrong. It starts scanning at the phrase's GenbunPos, a position in the source text, but then reads characters out of rtxtTenji. So it compares cells at unrelated offsets against the space cell built from MakeWord(175, 37). I will make the caret 1-based before matching, with StartPos = TenSelPos + 1. I will start the blank scan at TenPos of the phrase's WakatiPos minus 1, so it stays in braille coordinates. The same mismatch appears in the click handler in the other form, so I will fix it there too, including its comment.

The test should translate 私は学校へ行きます。 and then do two things. First, place the caret at 0 and check that the selected phrase's Yomi is わたしわ. Second, place the caret on the first space cell (U+25AF) in the braille text and check that CurrentBunsetuNum is -1.